The scan services (the ProfileState wrapper for scan tasks and its related scan types) still live under the old NorveVia.Draveza.UI namespace, while the rest of the UI already uses NorveVia.Kis.UI. They need to move to the Kis namespace so the codebase is consistent again.

Right now this wrapper is declared in NorveVia.Draveza.UI.Services.Scan. It imports NorveVia.Draveza.UI.Common, Services.Common and Services.Scan.Common, and it already imports NorveVia.Kis.UI.Common as well. The scan manager, ScanTask, ScanTaskStatisticBase, the ThirdPartyUpdate types, LiveScanTaskExtensions and the onboarding and PerformanceTools view models that use them follow the same split. This is a plain rename, not a behaviour change. I'll keep the folder layout and swap the Draveza prefix for Kis everywhere, so Services.Scan and Services.Scan.Common stay the same shape under the new root. Adding forwarding types or aliases would only keep the old name alive.

Everything has to move together, including the TaskError alias, or references stop resolving. In this file, switching Draveza.UI.Common to Kis.UI.Common repeats a using directive that is already there, which causes a duplicate-using warning that I should tidy up. I also need to search for any string-based type names, such as reflection, DI registration or serialized settings, that still use the Draveza path. The check is that the solution builds cleanly and no Draveza namespace references remain.